Tracked events are written only to the outbox file in the persistent data folder, and no tracking server exists to receive them, so while playing in the editor or reading device logs nobody can see what gets tracked. Each event should also show up in the Unity log as it is recorded.

Right now the tracking method builds one JSON line for each event, with name, data, the base parameters and the time. It then takes the lock and appends that line to outbox.jsonl under the tracking folder in Application.persistentDataPath. Nothing reads that file back, because there is no server. The only way to check that session start and end events fire, or what data they carry, is to go into the persistent folder by hand, which is awkward on a device.

The simplest fix is to log the same serialized line with Debug.Log and a "TRACKING : " prefix, right after it is built and before the file write. That way the log shows exactly what goes into the outbox. Logging inside the lock would add nothing. I also add a note to the class summary saying that each event is logged. A test or manual check should confirm that every tracked event, including session start and end, prints one prefixed log line whose text matches the line appended to the outbox.